The test host builds the lobby, the game screen and several popups with only part of the hierarchy the real views expect. Tests therefore reach into internals, such as sending messages to handlers or declining notifications through the manager, instead of using the controls a player would. Some paths cannot run at all: the no-limit bet slider, the tabs in the buy-chips and gift-shop popups, the lobby's notifications widget, and the state groups on friend rows. The built scenes should carry these parts, wired as in the game, so tests can drive them through the UI.

Right now `RegisterScenes` uses the `View<T>` helper for most scenes. As far as I can tell, that helper creates a scene view, adds any named children passed in, and then adds the view component. That is enough for views that only look up plain objects by name. It falls short wherever a view needs components on its children, or needs children nested under a particular parent. The lobby passes a long list of child names but gets no `NotificationsWidgetView`, so a friend request never shows on the widget. The tests then fall back to `NotificationsManager.Instance.DeclineNotificationAtIndex(0)`. The buy-chips and gift-shop popups get no tab selector at all.

The game screen has a similar gap. `ThisPlayerView` is added, but the action buttons do not sit under `ThisPlayer/ButtonsPopupView`. So when the view hides that group, the buttons probably stay where they are, and tests find them as `BetButton` at the top level. I will put BetButton, AllInButton, ShowButton, SeeButton and PackButton inside that group, with a `UILabel` on the bet button's label. The bet slider gets a `TeenPattiSlider` with `IsSliderEnabled` set, plus PLUS and MINUS `TeenPattiSliderButton`s. A `NoLimitBetAmountSlider` gets a `UISlider` whose `onChange` feeds `NoLimitSlider.OnSliderChanged`. With that in place, a no-limit table can be played. The hand tests can then take a `limited` flag and look buttons up under `ButtonsPopupView/`.

For the lobby, buy chips and gift shop, I am switching from `View<T>` to a registered build method, the same pattern `BuildGameScreen`, `BuildLeaderboard` and `BuildHowToPlay` already use. `BuildHowToPlay` already adds a selector, a tab-actions component and one `NGUITab` per name. Rather than copy that block twice more, I will move it into a generic helper constrained to `NGUITabActions` and use it for all three. The tab names are inspector values, so each list has to match what the tab actions expect: "buychips" and "buygold", and "featured", "drinks", "food" and "fun". If a name is wrong, its tab will not switch, and I still need to confirm these against the actions classes.

Each friend row needs Group_Join, Group_Invite, Group_ActionButtons, Group_InvitationSent and Group_Select assigned, plus a `UIToggle` under Group_Select. Without them, tests cannot check which group a row shows. On the leaderboard, the friends-only control should be a real `UIToggle` on `Checkbox_FriendsOnly`, with `CkeckBoxEventHandler` assigned to `friendsCheckBox`. That handler listens for `OnActivate`, so I forward each `onChange` as an `OnActivate` message carrying `checkbox.value`. I still need to check one edge: whether a `UIToggle` fires `onChange` when it starts. If it does, the board might ask for a friends-only reload that nobody requested.

The tests should be rewritten to act like a player. They should click Bet before Pack against a single opponent and check that the last player in wins the pot. They should pack from the button on the game screen. They should set the friends-only toggle's `value` instead of messaging the handler. They should decline Kiran's request with the widget's no button after checking its "Friend Request" label. They should block and unblock from the profile's button, waiting for the loading circle to clear. Finally, they should read the friend row groups directly, and check that the other player's empty seat stays hidden after the next hand is dealt.